Two test classes each define their own private helper for waiting until the next player turn begins. One copy asserts each wait and returns the hero's name. The other returns a success flag and discards the first wait's result. The helper should live once in the shared test base, with one consistent meaning, so that every test waits for turns the same way.

AbilityTests has a static NextTurn that asserts Until(State == "NextTurn") and then Until(State == "MovementPhase"), and returns Text("HeroName"). BattleTests has its own NextTurn that ignores the first Until and returns only the second. I want one protected static NextTurn on EngineTest. It should require both waits to succeed and return a bool, since that is the more general shape. Returning a name would only suit AbilityTests, and asserting inside the base would take the decision away from callers like BattleTests, which use the bool.

The one caller in AbilityTests loops with while (NextTurn() != "Varun"). I will rewrite it as a for loop that asserts NextTurn() on entry and after each step, and checks Text("HeroName") != "Varun" as the condition. This keeps the Amreen branch in the body and still fails the test if a wait times out. Both private copies get deleted. Behaviour in BattleTests changes slightly, because a timed-out first wait now makes the helper return false instead of being ignored. The existing tests that wait on turns should pin this down.